In the catlets background watcher, the periodic timer that drives catlet refreshes is named `clientsUpdater`. It updates catlets, not clients, so the name misleads readers. The name should match what the loop does, with no change in behaviour.

Today ExecuteAsync registers with the messenger, calls UpdateCatlets once, then creates a one-minute PeriodicTimer called clientsUpdater. It loops on WaitForNextTickAsync(stoppingToken) and calls UpdateCatlets on each tick. Cancelling the token ends the loop through OperationCanceledException, which the comment says is swallowed. Nothing in this method touches "clients", so the name is probably left over from a copied pattern and is confusing. I will rename the local to catletsUpdater, which matches UpdateCatlets and the class name.

This is a rename of a local variable only. The interval, the using disposal, the initial update before the loop and the cancellation handling all stay as they are. No other file references the local, so nothing else has to follow. The same tidy-up of misleading locals runs through the related files, such as canLoad becoming uiResource and p becoming fields. No new test is needed. The existing behaviour of a startup refresh followed by per-minute refreshes until cancellation should keep passing.